On the Italian municipalities page, if I click "Nuovo" to start a new municipality and then click the previous-record arrow, the form should stay open with the province field still there. Right now that arrow on an unsaved record doesn't behave predictably, and that needs to be locked down.

The Comuni page is rendered with ComuneTipo set to "Italiani". It lists records in a table, and its "Nuovo" button opens an edit form that shows #comuneProvincia and no #comuneStato. The form also has a .previous-record-button. On a new record there is no current position in the list. So "previous" may have nothing sensible to move to, or it may close the form. The form should stay open. I still need to check how the navigation code handles a record that has not been saved yet.

I am only adding a test here, next to the existing one that checks the province field for Italian municipalities. The test signs in and renders the page. It waits up to 30 seconds for "Torino" to appear in the tbody. Then it clicks the single button whose trimmed text is "Nuovo", clicks the previous arrow, and checks that #comuneProvincia is still present. That pins down the outcome the user sees, not any internal state.